The works-item reading for print no longer finds anything. Sections are now recognised by their code, columns by their suffix (the colid key), and column values are spread down the rows. The reader still matches the section on its id, looks up the detail column under the old identifier, and reads formatted values. As a result, the "travaux" section yields no items, or yields items with wrong fields and costs. It should again produce one item per row that has a post, with costs computed from the raw detail text.

Today `Lire` keeps a section only when `section.Id` equals "travaux". It finds the "lignes-travaux" column, then reads each row's post and detail through `ligne.Valeur`, and the detail is fetched under `colonneTravaux.Id`. The constructor fills the category, state, level, comment and image the same way. The section model has moved on. `Code` now carries the "travaux" identity. Columns are keyed by a `Suffixe` taken from the colid, and `Colonne(suffixe)` matches that suffix ignoring case. Rows are built per rank from each column's values. So the id check probably fails, and the detail lookup under `Id` no longer lines up with the row keys. `Valeur` probably goes through the formatting path, which is wrong for the JSON detail text that `LigneTravaux.Lire` parses.

I'll switch the section test to `Code`, fetch the detail under `Suffixe`, and read every field with `Brute` so the parser and the constructor see the stored text. I'll use `Suffixe` rather than `Cle`, because the badge code now keys on `Suffixe` too. The skip test changes from null to empty length. I still need to confirm that `Brute` returns an empty string, not null, for a missing key. If it can return null, `poste.Length` throws.

Other readers of `Valeur`, `Id` or `Cle` on these types probably need the same review. A test should check several things. A section whose code is "travaux" but whose id differs must yield items. Rows with an empty post must be skipped. A row with empty detail must cost zero and be dropped. The detail column must be found when its suffix differs in case. The filter cost must sum `TotalTTC` whatever the VAT flag.